Numeric values sent over STOMP as text depend on the machine's culture. Doubles, floats, ints, longs and shorts are written with the current culture and read back with the current culture. A client in a locale that uses a comma as the decimal separator writes 1.5 as "1,5". A peer in a different locale, or a non-.NET broker or consumer, then reads a different number or fails to parse it. Numbers on the wire should use one fixed, locale-independent form, so every client reads the same value no matter where it runs.

Each numeric converter in this STOMP file does the same thing. AsBytes turns the value into UTF-8 bytes with value.ToString(), and AsObject parses the text with Double.Parse, Single.Parse, Int32.Parse, Int64.Parse or Int16.Parse, with no format provider. Both calls use the current culture. The comment on the double converter even says the reading side must parse with the same culture. That is the real problem. Two processes only agree if they share a locale, and "1,5" comes out differently depending on where it is read. For the integer types the risk is smaller, but group separators and negative-sign forms are still culture-driven, so I treat them the same way.

The fix is to pin both directions to CultureInfo.InvariantCulture. For writing, I use Convert.ToString(value, CultureInfo.InvariantCulture) rather than casting to IFormattable or calling a typed ToString. The value arrives as object, and Convert.ToString with a provider handles every boxed numeric type the same way. For reading, I pass CultureInfo.InvariantCulture to each Parse call. I also replace the old comment on the double converter with one that says numbers go as invariant text, and I drop the comment on AsObject that warned about locale-dependent parsing. This needs a using for System.Globalization.

There is one compatibility issue. A peer still running the old code in a comma-decimal locale sends "1,5". The new reader, parsing with the invariant culture, probably accepts that comma as a thousands separator and gets 15, or rejects it. I accept this because the old form was never well defined. Round-trip precision is a separate matter. The default formatting of double and float may not round-trip every value, depending on the runtime. I leave that out of scope and change only the culture.

Tests should run under a comma-decimal culture such as de-DE, set as the current culture. AsBytes on 1.5 (double) and 1.5f (float) should give the bytes of "1.5". AsObject on "1.5" should give 1.5. Negative values and long/short extremes should round-trip. The result should match what the same test gives under the invariant culture.